Three gameplay bugs need fixing, and each needs a regression test so it stays fixed. When several kills land in one frame and the count jumps past the wave size, the boss sometimes never comes. On fast waves, a kind of minion seems to be capped at ten, or the same minion gets sent twice. Using the health and shield power-ups just before a coloured minion's blast can cut the player's "Khanage" clip short. All three break a fight without any warning.

The clearest cause is in StopTimer. It removes every timer with a given handler, but it loops forward and calls RemoveAt without stepping back. So when two matching timers sit next to each other, the second one is skipped and keeps firing. My guess is that a power-up which stops its timers just before a blast leaves one behind, and that leftover timer ends the blast animation early. I am making the loop run backwards from _timers.Count - 1. That is simpler than decrementing i after each removal, and the doc comment has to say the new behaviour. The boss check probably compares the kill count for exact equality with the wave size, and the minion spawner probably reuses a fixed set of ten per kind. Both of those still need a look wherever they live.

Each fix gets a test in the fight harness. The first sets Enemies.KilledEnemies to 31 in one step, waits 0.1, and expects FIGHT_WITH_BOSS. That pins down the jump case, which a gradual climb to the threshold would not catch. The second sets CurrentWaveNumber to 16 and waits up to 8 seconds for more than ten distinct CaneloMinion objects. It also checks that the minion list has no duplicates, which covers both the cap and the double send.

The third is the fiddly one. It starts with the red belt and waits for 4 lives. Then it taps away plain minions, skipping bombs and coloured ones, until a punchable coloured minion shows up. It taps that minion, clicks Buttom_Health and Buttom_Shield, waits 1.5 seconds, and asserts Khanage is still playing. The loop is bounded at 600 iterations so a missing coloured minion fails the test instead of hanging it.